When a measure point is deleted while it is selected, the points grid loses its selection, but the view model still keeps the deleted point as SelectedMeasurePoint. Editing commands can then act on a point that no longer exists. The view model should end up with no selection, the same as after "Deseleziona".

PointsGrid_SelectionChanged reads the grid's SelectedItem as a TPoint. It returns early when _vm is null, when the item is null, or when the item equals Vm.SelectedMeasurePoint. Deleting the selected row fires the event with a null item. That hits the early return, so Vm.SelectedMeasurePoint still refers to the removed point. I can't simply clear the selection whenever the item is null. The grid probably reports null at other times too, such as while the list is rebuilt or when the selected point sits in the virtual points list rather than this grid. So I'll clear it only when the item is null and the current SelectedMeasurePoint is in neither Vm.List nor Vm.VirtualPointsList. That means it was really deleted.

Setting it to null should follow the same path as the "Deseleziona" command, though I still need to check that the property setter refreshes the dependent state the way that command does. The check has to run before the early return. A test should delete the selected point and assert that SelectedMeasurePoint becomes null. It should also assert that a null selection event for a point still present in either list leaves the selection unchanged.